When I ask for a manual fan speed outside the allowed 30–100% range, the request is rejected, but the existing fan curve is silently dropped anyway. A rejected request should leave the curve and fan behaviour exactly as they were.

In the "fan" case, the code first checks that the driver reports fanControlSupported. Then it sets curve to null, so the supervisor stops overriding the manual speed. Only after that does it read and validate percent. If percent is below 30 or above 100, it throws an IOException, but the curve has already been cleared. A bad value therefore turns off curve control even though nothing else changes. A missing or non-integer "percent" does the same: GetProperty or GetInt32 throws after the curve is gone.

The smallest fix is to reorder the steps: parse and range-check percent first, and clear curve only once the input is known to be good. That keeps the existing comment's intent. Clearing still happens before the marker and bridge work, so the supervisor can't fight the manual setting. Whether a later failure in the marker or bridge step should restore the curve is a separate question that probably needs a look.

A test should send percent 29 and 101, expect the range error, and confirm the curve is still set. It should also check that a valid value clears it.